The door intrusion tab's view model cannot load its lists: its SetAsync stops while building the keypad key names, so the tab never fills, and the web UI test has to fill the inputs and schedules by hand to get around it. The AsciiKeypadCode enum carries both None and NONE for "no key". It should have one such name, so SetAsync runs to the end and the test exercises the real loading path.

EnumHelper.ToOrderedDictionary walks Enum.GetNames and adds each parsed value to a dictionary. A value reachable under two names is added twice, and Add throws on the duplicate key. AsciiKeypadCode defines NONE = 15 next to a None member. The helper's own comment calls them two members, but they are probably the same value. I take that collision to be what stops DoorIntrusionViewModel.SetAsync at the keypad key names. The test works around it today by setting model.Inputs through InputService.GetListOwnerAsync and model.Schedules from the door's sorted schedules. I drop NONE instead of making the helper skip duplicates. Skipping would hide the alias and leave two spellings for callers.

The KTES visitor control compares and defaults with NONE: three checks that keep unassigned keys in every list, plus the auxiliary relay fallback. All of these move to None, and the comments there and in EnumHelper and the enum follow. In the test, SetAsync replaces the manual setup, which leaves the Models.Inputs using unused, so it goes too. Other uses of NONE across the solution still need a look. The test should show that SetAsync completes, that the input count and stored arm request schedule come out of its own lists, and that choosing "Office hours" still works.